The block that shows the four progress figures (followers, stream time, stream days, days with an average of at least three viewers) first copies the row-rendering method into a local delegate and then calls every row through that alias. The indirection adds nothing and makes the code harder to read and to search. The rows should call the method directly, with identical output.

Right now the code assigns Kennzahl to a local Action<string, string, double, bool> called zeile and then renders all four rows through zeile. The delegate is never passed anywhere or swapped out. It only renames the method, so anyone searching for Kennzahl's call sites won't find these rows, and a reader has to stop and check whether zeile does something special. I'll drop the local and call Kennzahl directly with the same arguments, in the same order. That covers the translated labels from T, the "?" text with a zero bar when Follower is negative, the targets of 25, 240 minutes and 4 days, and the Ok flags. The streamzeit formatting and the Erfuellt branch stay untouched.

Behaviour shouldn't change at all. The one thing I need to be sure of is that the calls still bind to the same Kennzahl overload that the delegate type selected before, (string, string, double, bool). The ternary "stand.Follower < 0 ? 0 : stand.Follower / 25d" still has type double, so that should hold, but I'll verify it if other overloads exist. A test, or a quick visual check, should confirm that the four rows still appear in order with the same texts and bar fractions, and that an unknown follower count still shows "?" with an empty bar.